The visual manager is registered and looked up under MI_START_INIT, which looks like a start/sentinel slot rather than a real manager ID. The same goes for the map control and CI_START_INIT. Code that fetches these managers should use IDs that name what they fetch. That way nothing silently depends on a placeholder slot, and a collision with that slot can't cause trouble later.

Right now CGamePlay.Awake registers CVisualManager under CManager.EManagerID.MI_START_INIT. Every consumer casts Manager(MI_START_INIT) to CVisualManager. That includes this Shura4 skill, the other Shura skills, the triggers, CUIManager, CUnitManager, CMapManager, CMissileManager and CSimulationManager. It works only because the registration and the lookups agree on the odd ID. The name suggests an enum marker, not an identity, so anything else keyed to that slot would break the casts. CMapControl has the same pattern with CI_START_INIT.

I'll give the visual manager its own MI_VISUAL_MANAGER value and the map control CI_MAP_CONTROL. I'm not adding a typed accessor, because every other manager already goes through Manager(EManagerID) with a named ID, so this keeps things consistent. The registration and every lookup have to move together. If any are left on MI_START_INIT, that lookup probably gets null or the wrong object, so I'll search the whole project for remaining uses. A test should check that Manager(MI_VISUAL_MANAGER) returns the CVisualManager after Awake.